The data initializer that seeds the default user overwrites an existing user's row on every run. It resets the name, which is acceptable, but it also wipes out a password the user has since changed, and it may clash on the key. Re-running the seed should keep the existing password and the row's identity.

The seeding code looks up a user by `_user.Email`. If none is found, it adds `_user`; otherwise it calls `context.Entry(alreadyExists).CurrentValues.SetValues(_user)`. `SetValues` copies every scalar from the seed object. That includes the password hash, so a password changed after the first run falls back to the default every time the initializer runs. It probably also tries to copy the seed's `Id` onto the tracked entity, and EF generally rejects changing a key on a tracked row.

I want to keep `SetValues` so any other default fields are still refreshed. The simplest move is to copy `alreadyExists.Id` and `alreadyExists.Password` onto `_user` before the call, so those two values are written back unchanged. Listing every property to update one by one would be more fragile. The comment needs to say that the name resets while the key and hash stay. A test should seed once, change the password, seed again, and then assert that the hash and Id are unchanged and the name is back to the default.